In the line-layout code, the local that holds the tallest character ascent on a line is called curLineHeight. That reads like a line height, and it sits right next to curLineHeightExt, so the baseline-alignment logic is easy to misread. Please give it a name that says it holds the line's ascent.

While glyphs are measured, the loop keeps two maxima. curLineHeightExt takes the largest curCharHeightExt. curLineHeight takes the largest curCharAscent. Later, at draw time, each glyph is shifted down by curLineHeight minus its own charAscent so the baselines line up, and the comment there already calls this value the "line ascent". So the value is an ascent, not a height. The name invites someone to treat it as the total line height, for example to advance posY, and that would break vertical spacing. Renaming it to curLineAscent makes the code match the comment.

This is a rename only. The comparison, the assignment and the subtraction stay the same, so rendering should not change. The variable is local to this block, and I'll confirm no other reference in the method still uses the old name. No new test is needed beyond the existing rendering checks still passing.